The brokerage deal data-access class still refers to the deal-type enum by its old member name for brokerage when it loads and deletes processing schedules, and the comment beside the save call repeats that name. The deal-type and table enums now follow an "e…" naming scheme that the leasing, financing and other data classes are also being moved to. Brokerage should refer to the brokerage deal type by its current name, so the project builds and schedules keep being found and removed under the same type.

Today the brokerage class reads schedules in the fill routine with `Enums.eDealTypes.Brokerage` and deletes them in the delete routine with the same member. It saves them with a bare literal 2 instead of an enum member, and the comment above that save says the type must name the same type as the reads and deletes. The sibling classes are moving to the renamed members: leasing from `eLeasing` to `eLeasingDeal`, financing from `Financing` to `eFinancingDeal`, and custom-attribute and note lookups to `eTables` members such as `eDealTable`, `eQuoteTable` and `eLeaseTable`. So `Brokerage` probably no longer resolves either, and the brokerage counterpart is `eBrokerageDeal`. I am only switching the reference in the get and delete calls to that name and updating the comment so it names the real member. A broader cleanup is not part of this.

The save call keeps its literal 2. Its matching with load and delete depends on `eBrokerageDeal` having the value 2, so I still need to check the enum definition. If the value differs, saved schedules would not be found again, which is exactly what the comment warns about. Other callers in the project may still use the old member names and need a search. A useful test saves a brokerage deal with schedules, reloads it and checks that the schedules come back. It then deletes the deal and checks that its schedules are gone.